Two end-of-match behaviours have no test coverage. The first is whether pressing Menu on the results screen returns to "Main" with the loading window hidden, so players are not left behind a stale loading overlay. The second is that rounds should end on their own without anyone leaving. For the hunter, the round should end once no survivor is still in play, and it counts as lost if one escaped. For a survivor, the round should end when he dies on the hook. Both need tests so they do not break silently.

The existing results test resets the host, enters a room, sets up a prize and presses Menu. It then checks only that the active scene is "Main" and that a menu exists. The test never loads "Main" before the match starts, so the menu's own objects, including the window named "Loading Window", are probably absent and there is nothing to check about them. I'll load "Main" first with Host.Load and then assert that the window is inactive after returning. The window may sit inactive, so I'll find it with Resources.FindObjectsOfTypeAll, which needs System.Linq for Single, instead of FindObjectOfType.

For the automatic round end I want one test that covers both roles. As hunter with three players, I'll set one survivor to Free and step a frame. The scene should still be "Game", because another survivor is still in play. Then I'll set the other survivor to Dead. Now no survivor remains in play, and because one escaped, the title should read "Defeat!". Then I'll start a new game as survivor 2, double the damage and hang him up through the HangUp RPC, then drive HangUpProgress to 0. The title should become "You are dead!".

The titles are translated, so I'll force Translator.Language to "en" and restore it in a finally block so other tests keep their language. The edge case I care about is the partial state: one survivor free while another is still active must not end the round early. Whether the game code already ends the round from these state changes still needs a look. If it doesn't, the end-of-round logic has to change along with the test.